Question types such as SingleChoice, MultiChoice, MultipleSelection, Images, Number, Decimal and Integer are separate enum values today. The survey page routes by these names, but the answer pages test other names (SingleSelect, MultiSelect, Float, AmountWithUnitCode and so on). A question of one of these types therefore reaches a page that does not recognise it and shows the wrong layout or behaviour. Each routing name should act exactly like the type its answer page expects.

Right now each routing name is its own enum member with its own implicit value, so a check like `Question.Type == QuestionType.MultiSelect` is never true for a MultiChoice question. The same goes for Decimal against AmountWithUnitCode. I could add more `||` arms across every answer page, but that spreads the mapping around and is easy to miss. I'd rather delete those members from the alphabetical list and declare each one at the end as an alias of its target. Then the values are equal, and every existing comparison and switch matches without further edits. Number maps to Float because IQL compares it. The survey page's decimal case then also needs Number, so it reaches DecimalAnswerPage.

There are risks. C# rejects duplicate case labels, so any switch that lists both an alias and its target, for example Decimal and AmountWithUnitCode, or Number and Float, needs a look. Removing members shifts the implicit values of the members after them, so anything that stores or sends this type as an integer probably needs checking. `ToString()` on an aliased value may return either name. On the select page, MultiSelect moves into the branch that sets `IsMultiSelection` and hides the single-choice marker, so a multiple choice really allows several answers. SingleSelect keeps its ordered single path. Tests should cover two things. Each routing name should reach the right page and behave like its target, with MultiChoice becoming multi-selection and SingleChoice staying single. Parsing each alias name should also give its target value.